The invoice-sharing code in the main window is hard to read. It uses three alias directives that give familiar namespaces unfamiliar names. DataTransferFunctions stands for Windows.ApplicationModel.DataTransfer, StorageReferenceFunctions stands for Windows.Storage, and FileExtensions stands for System.IO.Path. On top of that, some references use the :: alias qualifier and others use a plain dot. A reader has to decode the aliases before understanding the share flow. I want that code to name its types plainly and consistently, with no change in behaviour, so the share sheet and its self-test keep working exactly as now.

The invoice-share section depends on three using-alias directives at the top of the file. Windows.ApplicationModel.DataTransfer is renamed DataTransferFunctions, Windows.Storage is renamed StorageReferenceFunctions, and System.IO.Path is renamed FileExtensions. The names mislead: a namespace is not "functions," and FileExtensions is just the Path class already used elsewhere in the same method, where Path.GetFileName and Path.GetInvalidFileNameChars appear in the two lines above FileExtensions.GetExtension. The references also mix styles. Field declarations and GetSharedStorageFile use the alias qualifier (StorageReferenceFunctions::StorageFile), while OpenInvoiceShareSheet's parameter and the SetStorageItems array use member access (StorageReferenceFunctions.StorageFile). Both compile, but the mix makes the code look as if two different things are meant.

My plan is to delete the three aliases and write the namespaces out in full: Windows.ApplicationModel.DataTransfer.DataTransferManager, DataPackage and StandardDataFormats, plus Windows.Storage.StorageFile and IStorageItem. FileExtensions.GetExtension becomes Path.GetExtension. I could have kept one shorter alias with a better name. I chose against it because these types appear in only a handful of places, and the full names tell a reader exactly which WinRT surface is in play. I also considered adding `using Windows.Storage;`. I decided against it because bringing the whole namespace into scope could clash with other names in this large partial class, such as Path-adjacent or file-related helpers, and fully qualified names carry no such risk.

While in OpenInvoiceShareSheet, I'll drop the redundant MainWindow. prefix on IDataTransferManagerInterop. The method is an instance member of the class that declares the interface, so the nested name resolves directly. I'll also make the DataPackage local a var, since the type name already appears on the right-hand side.

Behaviour must stay identical. GetSharedStorageFile still wraps GetFileFromPathAsync in a TaskCompletionSource with RunContinuationsAsynchronously. The share manager is still bound once per window through GetForWindow with the same interface GUID, and the IUnknown is released in a finally block. The DataRequested handler still reads sharedInvoice at request time and fails with the same Indonesian display text when it is null. When output is set, the self-test path still builds a package and throws InvalidDataException if StorageItems is missing. AttachInvoice still sets the title from DisplayName and passes readOnly true. The extension check keeps its lowercasing, so ".PDF" still matches the PDF signature.

One edge case to verify is that the unqualified Path in this file resolves to System.IO.Path. The surrounding code already relies on that, so swapping FileExtensions for Path introduces nothing new. I should still grep the rest of the project for any other use of the three aliases. They are file-scoped, so other files cannot depend on them, but a later partial of MainWindow in this same file could. The same renaming effort is happening in sibling files: the handler class gains readable member names, the invoice self-test simulator is renamed, and the label-fit counter variable becomes latestRequest. None of those should touch this section.

For testing, the existing self-test is the pin. With output set, OpenInvoiceShareSheet must still attach the stored invoice and pass the StorageItems check, and a file with a mismatched signature must still raise InvalidDataException. A clean build is the main proof, because any missed alias reference would fail to compile. I'd also run a manual share on a real window to confirm that DataRequested still attaches the file.